The local payroll column check crashes with a null reference when no filing info exists for the company and jurisdiction. The preceding Pennsylvania monthly check already tolerates a missing record. The check should run and return its results anyway, treating zero-wage filing as not required.

Right now the PA monthly condition guards with fileInfo != null before it reads DefaultFrequency. Then the call to GALVADORCore.CheckPayrollColumns passes fileInfo.ZeroWageFilingRequired without any guard. So a null fileInfo gets past the first line and throws on the second. The comment even says so. The author clearly expected fileInfo to be missing sometimes, so the fix belongs here rather than in whatever builds fileInfo.

I'll pass fileInfo != null ? fileInfo.ZeroWageFilingRequired : false. When there is no record, the check should behave as though zero-wage filing isn't required, and false is the obvious default. I could return early or skip the check when fileInfo is null, but that would silently drop column validation. I'll also update the comment so it describes the guarded read. A test should cover a null fileInfo: no exception, CheckPayrollColumns is called with false, and localityJurisdiction stays equal to jurisdiction.